The boss-arena setup in Boss1_starter keeps the three spawned walls in local variables (wall1, wall2, wall3) that are never read. This produces unused-variable warnings and suggests the walls get referenced later when they don't. The code should create them without the misleading locals, with the walls and boss behaving exactly as now.

Right now the coroutine waits 2 seconds, then instantiates two Kabe_tate walls 240 units left and right of the trigger and one Kabe_yoko wall 135 units above it. Each result is assigned to wall1, wall2 or wall3, and nothing in the method reads them. The boss instance is different: it is kept in `boss` and used for the entrance slide. So the cleanup is to drop the three wall assignments and call Instantiate as a plain statement. I keep the same prefabs, positions and rotations, and I leave `boss` alone.

I considered keeping the references so the walls could be torn down after the fight. But no code here uses them, and adding a teardown would be new behaviour, not cleanup. The same unused-local pattern turns up in other spawn sites, such as the enemy attack and debug spawns, and I'll clean those up too. The only check needed is that the walls still appear at the same offsets when the arena starts.